Two bugs need fixing. First, the generated Gjallarhorn faction leader exists only as a reference on the faction and is not kept as a world pawn, so it is not properly tracked or persisted. Second, the rush-strike explosion damages the caster itself, though only targets and bystanders should be hurt.

Right now the leader patch generates an IBO_GjallarhornSoldier pawn with PawnGenerator and assigns it to __instance.leader, and that is all it does. The pawn never goes into Find.WorldPawns, so the world does not track it and it probably does not survive a save the way a leader should. I'll hand it to PassToWorld with PawnDiscardDecision.KeepForever inside the existing try block, right after the assignment. That needs RimWorld.Planet, and the header comment should say the leader is kept among the world pawns. KeepForever fits better than a default decision because a leader must not be discarded.

In the rush ability, GenExplosion.DoExplosion is called with the caster as instigator. The caster lands within about a cell of the target, so it sits inside explosionRadius and takes its own blast. Passing ignoredThings containing the caster fixes this and needs System.Collections.Generic. The tests should check that the leader is in WorldPawns, and that the caster keeps 1000 HP while the target, bystander and far pawn results stay as they are.